Dialog types are named differently wherever a dialog gets opened. The settings screen uses a one-button/two-button naming. Other screens use their own naming for OK, OK/cancel and yes/no, and one even passes a result value where a type is expected. These spellings don't agree with each other or with what the dialog manager really offers, so the code is hard to follow and call sites break when the manager changes. I want every screen, including this settings code, to ask for an OK dialog or a yes/no dialog in one shared way, with no change to how the dialogs look or behave.

In the config manager, every dialog is opened through the `DialogManager` singleton. The stopper on/off notice, the safety information dialog, the stopper network error and the user-status network error all pass `DialogManager.DialogType.ONE_BUTTON`. So does the "cache cleared" confirmation. The cache-clear warning passes `DialogManager.DialogType.TWO_BUTTON`. The other screens spell the same idea in other ways. StageManager uses `TYPE.OK` and `TYPE.OK_CANCEL`. FriendFollowing uses `DIALOG_TYPE.OK` and `DIALOG_TYPE.YES_NO`, and also `RESULT_OK` as the type argument to `InvokeNetworkErrorDialog`. TitleManager uses `DialogPattern.POPUP_OK` and `POPUP_YESNO`. At most one of these can match what `DialogManager` actually declares, so the rest either fail to build or only work by coincidence.

The fix I'm going with is to give `DialogManager` one pair of type constants, `TYPE_OK` and `TYPE_YESNO`, and point every caller at them. The other sites are already moving to those names. StageManager's `(int)DialogManager.TYPE_OK` cast for `InvokeCommonErrorDialog`, and TitleManager comparing the raw int result against `DialogManager.RESULT_YES`, suggest the types and results are plain int constants on the manager. This file should follow that, not keep its own nested `DialogType` enum. I considered making `DialogType` the shared spelling, since this file already uses it. But the other screens aren't converging on it, and keeping it would leave two vocabularies alive.

The mapping is one to one. `ONE_BUTTON` becomes the OK type and `TWO_BUTTON` becomes the yes/no type. The titles, messages, `SetAutoDestroy(true)` and close delegates stay exactly as they are. Both network error calls keep their callbacks. On the stopper path, closing the error still runs `SetStopperOptionSettingCompleteDelegate_OK`, which releases `IsRequest` and the back button, and `ButtonItemChange` still redraws the sprites. On the user-status path, the callback still re-issues `NetworkRequest_UserStatusData` with `DelegateUserStatus`, so the retry loop is unchanged. The safety dialog still hands close to `onSafetyDelegate_OK`.

The edge case I care most about is the cache-clear confirm. Its close handler relies on the comment that result 1 is the confirm button of the two-button dialog. Only then does it null `ProductPriceDic` and show the completion dialog. Switching to the yes/no type must not change which button returns 1. I still need to look at what `DialogManager` returns for yes under the yes/no type. If it isn't 1, the handler has to compare against the manager's yes result rather than the literal.

FriendFollowing's `RESULT_OK` as a type is worth checking in the same way. If result-OK and type-OK happened to share a value, the old call worked by accident. The new one states the intent. More files change along with this one. Anything still using the old enum spellings, or `PageChangeDialog.Result.OK` (which FriendFollowing now spells `Ok`), has to be updated or the build breaks. A project-wide search for the old names is the way to be sure none remain.

For tests, I'd pin down the following. Turning the stopper off shows an OK dialog whose close releases `IsRequest`. A failed stopper request shows a one-button error and leaves the flag unchanged. A failed user-status request keeps retrying with `IsRequest` held until status is at least 0. The cache-clear warning shows two buttons, and only the confirm button clears `ProductPriceDic` and shows the completion notice, while any other button leaves it alone.